A reward with a MaxLevel can be levelled one step past its cap. The cap requirement is meant to let it advance only while its level stays below MaxLevel. Because the LessThan check actually includes its bound, a reward at level MaxLevel can still advance once more. Levelling should stop exactly at MaxLevel.

When the reward enters the collecting step, the handler takes the resolving values toward CollectingStateName. It sets their requirements from DetermineRequirementsForNextLevel. When MaxLevel is above 0, it also adds a requirement that the level under LevelString is LessThan MaxLevel. The intent is that the level must stay below MaxLevel. LessThan in the requirement system is inclusive, though, so the check passes when the level equals MaxLevel and the reward advances one level too far.

I could add a strict operator or change how LessThan compares. That would change every other requirement that already relies on the inclusive meaning, which is riskier than it is worth. So I keep the operator and pass MaxLevel - 1 as the bound, and I update the comment so it says the bound is inclusive. With MaxLevel of 0 or less no cap is added, as before. MaxLevel 1 gives a bound of 0, so advancing is allowed only from level 0. I also drop the unused usings for LorbeRel.Merit.Interfaces and LorbeRel.Data.

A test should raise a reward with, say, MaxLevel 3. It should check that the reward reaches level 3 and goes no further, and that a reward with MaxLevel 0 has no cap.